The forum search bar is broken after the MudBlazor upgrade. It passes Hint, Click and MaxValue to the search input, and those parameter names no longer exist on the newer text field, so rendering fails. Clicking the search icon should also start a search.

ForumOverview renders ClientSearchBarInput<string>, which derives from MudTextField<T>. It sets Hint, Click and MaxValue on it, along with OnKeyUp, Value and ValueChanged. The upgraded MudBlazor no longer has those three names. The same upgrade is forcing other renames across the app, such as DisableOverlay to Overlay, IsExpanded to Expanded, and a SearchFunc that now takes a CancellationToken. Blazor throws when a component receives a parameter it doesn't declare, so the forum page probably breaks at render time. I map Hint to Placeholder, since it holds the forum_search_text prompt. I map MaxValue to MaxLength, still using ForumConstants.ForumSearchMaxValue.

Click is harder. Forum search should react to a click on the icon, not a click anywhere in the field. So instead of reaching for some base click event, ClientSearchBarInput gets an OnSearchClick EventCallback<MouseEventArgs> parameter. The icon div becomes a real element with an onclick bound to that callback. ForumOverview passes its OnSearchClick handler through it. Any other places that use ClientSearchBarInput with the old names still need checking. A render test should confirm the forum page mounts without unknown-parameter errors, that clicking the icon fires the handler, and that the input's length is capped by ForumSearchMaxValue.